Each variable has a choice of plotting against the secondary (Y2) axis. That choice is lost when the variable configuration is saved to XML and loaded again, so every variable comes back on the primary axis. The Y2 choice should survive the save and load round trip. Files saved before this should still load as they do now.

Today the serializer writes each variable as a var element with id, min, max, step, format and units attributes. The loader builds the variable from those attributes and, when it has children, reads its paths. IsY2Axis is never written or read, so after a reload it always has its default value. The fix is to write the flag as a y2 attribute on the same element and read it back right after the variable is created, looking it up by its id. I keep it as a plain attribute rather than a child node because the children already hold the paths.

Older files have no y2 attribute, so the loader must check for null and leave the primary axis in place. The units test still depends on more than 5 attributes, and y2 makes that count larger. That probably still holds, but I should look at it. The flag is written as bool.ToString ("True"/"False"), which bool.Parse accepts. A test should save and reload a Y2 variable, and it should also load a file with no y2 attribute.